The service-layer currency rate audit trail collection no longer compiles. Its Load method passes the service-layer Filter value straight to the business-layer collection constructor, and that constructor now seems to expect its own nested Filter enum. Loading has to work again, with the same behaviour as before.

The service-layer Load takes a Filter and hands it directly to new BusinessLayer.ObjectCollections.CurrencyRateAuditTrailCollection(filter, args). The business collection probably now declares its own nested Filter enum, so the constructor no longer takes the service-layer type. The compiler rejects the call because C# has no implicit conversion between two enum types.

The smallest fix is an explicit cast to CurrencyRateAuditTrailCollection.Filter. The same cast is going into CommentStatus, AddressCountryCode and ItemMaker. I still have to check that the underlying values of the two enums match member for member, since a cast keeps the number and not the name. The purchase order details collections are getting EnumMap.ByName mapping by name instead, so I should check whether this enum's values line up or whether it needs the same treatment. The rest of the method stays as it is. A test should load with each filter value and confirm the business collection receives the matching member.